The time-formatting routine in the SellaTro code keeps the parsed hour, minute and AM/PM suffix in variables named Local, Local2 and Local3. These names say nothing about what the values hold, so the method is hard to read and risky to maintain. The variables should be renamed for what they hold, with no change in behaviour.

The method splits _Time on ':' and returns an empty string if there are fewer than two parts or if either of the first two parts fails Int32.TryParse. Otherwise it treats the first part as the hour and the second as the minute. If there are exactly three parts, the third is an optional suffix. It then builds a String.Format pattern from TFormat[0] and TFormat[3], joined by _TimeSeparator, and appends "{2}" only when the suffix is non-empty. The trouble is purely in naming. Local, Local2 and Local3 hide which value is which, so a reader has to trace the indices to work it out.

I'm renaming them to Hour, Minute and PostFix. They are locals, so only this method changes. I'm deliberately leaving the logic alone: the format indices, the exact Length == 3 check and the empty-suffix handling all stay identical. That keeps this a pure readability change. An existing test of formatted output, such as with and without an AM/PM part, should produce identical strings before and after.